Opening the player manager window before a server has been assigned should only show the "assign the server field first" warning and close quietly, not crash or start a refresh thread. The web-request test should also accept only log lines for requests made over https.

Today, when `Window_PlayerManager.server` is null, the form's load handler shows the warning and calls `Close`, but then keeps going. It casts the null server, sets `IsShowPlayerInfo` and probably goes on to start the refresh thread. `FormClosed` then calls `TH_ShowPlayerInfo.Abort()` unconditionally, which fails whenever the thread was never created. The product fix is an early return after `Close` and a null check before `Abort`. Nothing should guard further down, because no thread should exist at all. In the player-manager test I set the static `server` to null before starting anything, open the form modally, and assert two things: the warning text was recorded, and `TH_ShowPlayerInfo` stays null. That pins both the early return and the close path.

In the same file, `Logged` currently matches any web-log entry that contains the expected text. I tighten it so an entry counts only if it also ends with "over https". The host-change test should prove that requests actually went out over https, not just that some request mentioned the line. This probably depends on the logging elsewhere appending that suffix, which still needs a look.